When a text selection in the view runs backwards (its end lies before its start), intellisense should normalize it so the start node comes first. Right now the swap happens for ordinary forward selections instead, which leaves backward selections reversed and turns correctly ordered ones around. Intellisense should always work on a start-before-end range.

In GetItellisenseRange, the code builds a ChangeRange from the interact range before checking whether the selection handler reports a selection. It then checks selectedRange.End.CompareTo(selectedRange.Start) > 0 and, if true, writes End into StartSelectionRangeNode and Start into EndSelectionRangeNode. That condition is true for the normal forward case, where End already follows Start. So the method flips a correctly ordered selection and leaves a backward one as it is. The fix is to swap only when End compares less than Start, which means changing the comparison to < 0. The summary comment says "greater than" and needs the same correction so it matches the code.

When End equals Start, CompareTo returns 0, so no swap happens, which is fine. The range is rebuilt afterwards from the reordered selection, and that part should work once the order is right. A test should cover three cases: a forward selection stays untouched, a backward selection ends up with its start and end nodes swapped, and an empty selection gives an unchanged range.